Painted day grids use zero for cells that were never painted, and those cells should read as the base layer. Today they count as painted and can seed their own day set, often the dominant one. This inflates painted-cell counts, per-day logs and layer selection. Zero cells should be ignored like the existing "no value" marker.

Engine_PaintedDaySets.Add counts every cell that is not None, so it increments PaintedCells and _cellCounts for each one. A zero cell counts too. In a sparse grid most cells are zero, so zero easily becomes the most frequent hash, and SeedDominantLayer picks it as a layer even though zero means "unpainted, use the base". I add c != 0u to that condition next to the None check. I could instead strip zeros later inside SeedDominantLayer, but PaintedCells would still be wrong and anything else that reads _cellCounts would see zero. Filtering at intake keeps every consumer consistent.

Engine_LevelScene builds its own perDay tally for logging. It already skips uint.MaxValue, so it needs the same zero exclusion or its numbers will disagree with the sets. The test uses a row of four zeros followed by 0xA, 0xA and 0xB. It should pin PaintedCells at 3 and a single seeded layer with hash 0xA. That way zero can no longer win on count.